When the engine menu is disabled and enabled again, it can throw a NullReferenceException or stop showing the right engine. Every time it is enabled it should still show the engine saved under EnginePower, and so should the similar engine, suspension, transmission, car and ad spawners.

Each time OnEnable runs, it reads Engequip from the EnginePower PlayerPrefs value and then looks up Eng1, Eng2 and Eng3 again with GameObject.Find. Find only returns active objects. The first enable probably hides the engines that are not equipped. On a later enable those hidden ones come back as null, the fields holding them are overwritten with null, and the next SetActive call on them throws. The sibling spawners follow the same pattern with their Locked, Unlocked, susp, Standard/Racing/Tuned, f600menu/class7menu and adshow/adnoshow lookups, so they need the same treatment.

I'm keeping the lookup lazy: Find runs only while the field is null. This keeps references from the first enable, and it also keeps anything assigned in the inspector. Moving the lookup into Awake would still rely on the objects being active at that moment. Searching for inactive objects would touch more code. Unity's null check also treats a destroyed object as null, so a destroyed reference gets looked up again. The objects still have to be active the first time the menu is enabled, and the comments should say "first enabled". A test should enable the menu, equip engine 2, toggle the menu off and on, and check that Eng2 shows with no exception.